The enum extension helpers for Categories and SentencePatterns each begin with a throwaway local, the misspelled `emerator`, that only holds the result of Enum.GetValues before it is cast to a typed array on the next line. This is noise in four nearly identical methods, and the typo draws attention every time someone reads them. Please tidy these helpers so they read cleanly, without changing how ToIndex or Next behave.

Right now ToIndex and Next in both CategoriesExtend and SentencePatternsExtend call Enum.GetValues, store the untyped Array in a local named `emerator`, and immediately cast it to ModelCommons.Categories[] or ModelCommons.SentencePatterns[]. The intermediate is used for nothing else, so it only adds a line and a misspelled name. I'll fold the cast straight onto the GetValues call and keep `array` as the single local. The cast is the same explicit array cast it already is, so the runtime behaviour is identical: the same array, the same linear scan in ToIndex, and the same modulo wraparound in Next. I considered pulling the array into a shared static field or a generic helper, since all four methods repeat the same pattern. I'm holding back because that changes when the array is built and whether callers share one instance. The wraparound comments also rely on each method's own array length, and I want this to stay a pure readability cleanup.

The edge cases the existing comments describe must stay intact. Next of the last Categories member wraps to the first. An undefined Categories value has index -1 and therefore yields the first member. For SentencePatterns, None takes part in the cycle. Existing tests on Next and ToIndex, if present, should keep passing unchanged. If none exist, a small test should pin the last-to-first wrap, the undefined-value case, and that ToIndex matches declaration order.